The menu-style values were reworked: `MenuStyle.OriginalMenu` is gone, and the remaining styles were consolidated around `SquareMenu`, `ClassicMenu` and `FloatingMenu`. This window code still compares against `OriginalMenu` in several places, so it no longer builds.

Those comparisons control real behaviour:
- where the notifier sits,
- which square menu a BigPad2 pen falls back to,
- whether eraser or pen mode is pushed to every square menu,
- whether classic-menu button properties are refreshed.

After the rework, each of these should key off the style that now stands for the old one. The branches should behave as before for users who had that style selected.

There are five checks on the menu style, and they read it from three settings sources:
- `settingsForCurrentWindow.PensoftAppSettings.MenuStyle` decides whether the notifier is placed to the left of the menu, with the width scaled on 4K displays.
- `MainTab.currentSettings` through `getMenuStyle()` guards the BigPad2 fallback after `RetrieveSquareMenu`. That fallback prefers the first registered menu, then the local menu in digitizer mode, and otherwise null. It runs when the style is *not* the old value.
- The same source also gates eraser propagation through `SetAllSquaremenuMode(SquareMenuMode.EraseMode, …)`, alongside the Michigan2 STB transparent case.
- `App.DefaultSettings` gates `PSClassicMenuControl.UpdateClassicMenuButtonProperties`.
- `settingsForCurrentWindow` together with `IsBigPad2PenOn` gates pen-mode propagation.

All five compare against `OriginalMenu`, which no longer exists.

I follow the mapping used across the rest of the rework. Elsewhere `JezixMenu` becomes `SquareMenu` and `MainMenu` becomes `ClassicMenu`, and here `OriginalMenu` becomes `SquareMenu`. Mapping to `ClassicMenu` is the obvious alternative, because the comments around these branches say "classic menu" and one branch calls the classic-menu control. I'm staying with the project-wide mapping so this file agrees with the others. Still, the comment wording against the new value needs a look. I also want to confirm that `PSClassicMenuControl` really should run for `SquareMenu` users.

I keep each comparison's direction exactly as it is. The fallback at `RetrieveSquareMenu` stays an inequality and the others stay equalities. I also leave every settings source alone: the current window, `MainTab.currentSettings` and `App.DefaultSettings`. Mixing them up would change which window's choice wins. The same rework touches other files: the `StorageType` names, and the single `UseActivePen.UseActivePen` value, which becomes an A/B pair. Those files should move in step. In one of them, a condition now tests `SquareMenu` twice in an OR. That is probably worth checking before it ships.

A test should go through each `MenuStyle` value with BigPad2 on and off, and pin down four things:
- The notifier offset applies only for `SquareMenu`.
- The BigPad2 fallback runs for every other style.
- Eraser and pen mode reach all square menus only for a BigPad2 pen with `SquareMenu`. For eraser mode, the Michigan2 transparent path must still trigger regardless of style.
- The classic-menu button update follows the default settings, not the current window's.